After a file is dropped onto the invoicing form's drop area, the manual file-picker button stays disabled, whether or not the drop is accepted. Users can then no longer pick a file by hand. The picker should be usable again once any drop finishes.

When something is dragged over the drop area, the DragEnter handler sets the effect, turns btnSubirArchivoManual.Enabled to false and changes the fill colour of btnSubirArchivo. Its comment says the picker is re-enabled by DragLeave or after a load. But a completed drop does not raise DragLeave. The drop handler reads the FileDrop data and shows a warning when that data is null or has a count other than one, and on that path nothing turns the button back on. So a rejected drop probably leaves the picker dead, and I should check whether the success path does either.

I'll set the button back to enabled at the top of the drop handler, right after reading the data and before the validation branch. That covers the rejected case and any later path, without adding a restore call to each exit. I'll also fix the DragEnter comment so it says the button comes back on DragLeave or when the drop ends. I still need to check whether the fill colour set in DragEnter also goes unrestored after a drop. A test should drop nothing, drop two files, and drop one valid file, and check that the picker is enabled after each.